In the Location 4 play test, Pip arrives by elevator and gets out just by tapping the floor to the right. The real scene instead has him call for help, which reveals a dedicated exit spot in the elevator. The setup and the test should follow that flow so the test covers the real exit path.

Right now the play setup wires the exit cutscene's Play straight to the "Right" floor tap zone's click. While camera drag is still off, the test taps the floor near the seller and expects him to ask. I want a help bubble on the elevator arrival that plays Pip's speech and clip, shows the target, and then enables an exit click area that starts with `SetActive(false)`. Only that area triggers `exit.Play`. Keeping the floor zone as the trigger would skip the help step entirely. I also widen the camera borders to -44 and -29, both on the camera and in `board2`'s `BorderLeftX` and `BorderRightX`, so the exit spot at -33.5 stays in view. I move the "Right" zone next to the elevator.

In the test, the exit area is only active after the help plays, so I tap "HelpCB". I wait until `GameObject.Find("ElevatorExitCA")` is non-null and `GameMode` is Game, then tap the exit and wait for `DragDropEnabled`. The test should pin down that drag is off before the help and on only after the exit tap. The seller sequence afterward stays unchanged.